When a parameter download has to put the device into service or factory mode for the sensor-type check, an exception during that step skips the cleanup that turns those functions off again. The device is then left in an access mode. The cleanup should always run, even when something throws.

Today the handler enters service mode when NeedSerivceMode is set, and probably factory mode the same way. It then runs DoCheckSensorType and afterwards calls ServiceFactoryModeUtility.DisableServiceFactoryFunctions(Adaptor) if either mode was needed. The nearby comment already promises that disabling happens whether or not the check succeeds. That holds for a false result, but not for an exception. If entering a mode or DoCheckSensorType throws, for example on a communication fault, control jumps past the disable call and the device stays in the privileged mode.

I'll wrap the mode entry and the check in a try and move the disable call into a finally, keeping its existing NeedSerivceMode || NeedFactoryMode guard. Declaring isChecdOk before the try keeps it visible for the later !isChecdOk handling, which stays as it is. One edge case: if the disable call itself throws inside the finally, it would hide the original exception. I'm accepting that. A test should make DoCheckSensorType, or the mode entry, throw and assert that DisableServiceFactoryFunctions is still called once.